In AgentSession, the computed property that tells whether the current account is a local "without an account" one is called `_local`. That underscore-prefixed camelCase name looks like a private field, like `_account` and `_api` next to it, but it is really an expression-bodied property computed from `_account`. Readers can take it for stored state that must be kept in sync by hand. Rename it so it reads as a boolean property, following the naming used elsewhere in the class (such as `IsInspecting`). Behaviour should stay exactly the same.

Today the class declares `private bool _local => _account?["local"]?.GetValue<bool>() ?? false;`. It is an expression-bodied property that reads the "local" flag from the current account JSON and falls back to false when there is no account or no flag. Its name follows the field convention, though. Nearby fields like `_localChecks`, `_live`, `_account` and `_api` all use the underscore prefix. So at a call site such as `if (_local) _account = null;` it looks as if a cached flag is being tested, which it is not. Since it is derived, it always reflects the current `_account`. Clearing `_account` makes it false straight away, and a reader should not have to check the declaration to know that.

The fix is only a rename to `IsLocal`. That is PascalCase with the "Is" prefix, matching `IsInspecting`, which is already tested right beside it in the sign-in guard (`_account == null || _local || IsInspecting`). I considered two alternatives. One is turning it into a real field kept in sync, but that brings back the staleness risk the property avoids. The other is a method like `IsLocalAccount()`, but a cheap, side-effect-free read fits a property better. I keep the existing doc comment as it is.

Every use has to change along with it. The uses are: the reset in the digital path where a previously local account is dropped; the `ai_not_available` guard in the insight request; the account-eligibility check; the start of an inspection, which branches to `StartLocal`; finishing, which branches to `FinishLocal`; the cancel path, which skips the `/cancel` call for local inspections; and `SendCheck`, which stores bodies into the local checks instead of sending them. The property is private, so nothing outside the class can refer to it. The compiler will flag any use I miss. I should still search the file for the bare token `_local`, taking care not to confuse it with `_localChecks`.

On edge cases, there is nothing new to reason about, because the expression itself does not change. Null `_account`, missing "local", and explicit false all still give false. One subtle spot is the digital sign-in path. It calls `IsLocal` right before assigning `_account = null`, and later checks read the new null account, which gives false. That is the same as before.

No new behaviour needs testing. The existing tests around local mode are the guard: start and finish going through the local branch, cancel not hitting the API, and AiAssist throwing `ai_not_available` for a local account. They should pass unchanged. If local-account coverage is thin, a small test that builds a session with `{"local": true}` and checks that a check is stored locally rather than queued would pin this down. A building project plus those tests passing is the confirmation I need.